The TCP test server stops serving once a client drops its connection abruptly, for example by resetting the socket instead of closing it cleanly. After that, no later client, such as the game's TCPClient trying again, gets served. The server should log that the connection was lost and go back to accepting the next client, so that one bad disconnect cannot take it down.

Today the listener thread loops forever. It accepts one client in a using block, wraps its NetworkStream in another using block, and reads until Read returns 0. A clean close ends the read loop, the client is disposed, and the outer loop blocks in AcceptTcpClient for the next client. An abrupt reset behaves differently. Read throws an IOException instead of returning 0. Nothing inside the while loop catches it, so it leaves the loop and ends the accept loop. Probably an outer handler on the thread logs it, and after that nobody is accepting.

I'll wrap each client's using block in a try that catches System.IO.IOException and logs it through Logger.Instance.Warn with "Client connection lost: " and the message, then lets the while loop go back to AcceptTcpClient. The catch sits outside the usings, so the stream and client are still disposed before we loop. I'm catching only IOException and not Exception, so other failures, such as a SocketException from the listener itself, still end the thread as they do now. The test should open a raw TcpClient, close it with Close(0) to force a reset, wait for "Client connection lost", and then check that the real TCPClient's position message is still received.